The mail box page of the hero menu can only show the mails the client already holds, as a read-only text list. Players cannot refresh the box, open a mail to read its text, take its attachments into the bag, delete it, or clear out old mails. The page should do all of these, so players can collect item rewards that arrive by mail.

This file only describes what the server sends for mail: the replies and pushes read by CRecvParser_Mail, such as ANS_POSTLIST followed by PostNum POST_INFO, and ANS_POSTCOUNT. Nothing here lets the client ask for anything. The window shows Global.MailMgr as plain text, so the packets exist but the client has no way to send a request. I need request structs that match the command IDs REQ_POSTLIST, REQ_CLEARPOSTLIST, REQ_POSTINFO, REQ_GETPOSTITEM and REQ_DELETEPOST. The list and clear requests carry only the header. The other three carry a header plus a UInt64 Idx. So two structs cover all five, and the command in the header tells them apart, rather than five near-identical types. They keep Sequential, Pack = 1 like their neighbours, so the bytes match what the server probably expects. That layout, header then an 8-byte Idx with no padding, is what a test should check.

The rest of the work is outside this file. CNetworkManager needs ReqPostList(bClear) and ReqPost(Cmd, Idx). CMailBoxWindow needs a grid, an open-mail view, buttons, and a waiting window around each request. The ANS_POSTCOUNT comment should also be corrected: NewPostCount counts mails still to read, meaning unread ones or ones still carrying attachments, not only unread ones.